The key box tests build their boards by hand and make merges happen by handing the game collisions, as the physics engine would report them. They never reach a merge the way a player does. The shared game helpers now describe a saved board as columns of stacked balls and drop balls by a touch on the board. These tests should set up their boards and reach their mission goals through the same player path: the random ball, dropped on a ball in a column, landing and merging. That way they check the real input route and stay in step with the other game tests.

Right now `StartWith(keys, sixes)` starts the game, adds the saved keys and writes a row of power-6 balls straight into `SetCurBallsInfo`, then restarts. `Merge(power, except)` picks two fired balls of that power through the local `Balls` filter. It pushes a collision between them with `UnityRuntime.DeliverCollision`, runs a second, and returns the merged ball. So the first test needs six balls and an explicit `except` to keep the last 7+7 merge off the goal ball. None of it touches the aiming, dropping or landing the player actually does. The `Game` helper has moved away from that model. `Resume` now takes column strings, bottom first, places the balls 1.25 apart in columns via `Column(i)`, and lets them fall to rest. The other game tests drop balls and call `Land()` instead of delivering collisions.

I'll follow that. `StartWith` becomes a thin call to `Game.Resume`, taking the key count and the columns. It adds the keys and sets a stock of fuse props, 3, in the save action. `Merge` takes a column instead of a power. It waits until the `GameMediator` on `ScriptsController` reports `isCanVictoryFall` and a ball is waiting. Then it clicks `RandomBallBtn`, drops at `Game.Column(column)` and lands. The random ball takes the power of the ball it falls on, so a drop on a 6 makes a 7 without my choosing any pair. I could keep the collision path and only change the board format. But then these tests would still skip the input route the rest of the suite now uses, and they would keep their own ball-picking logic that the columns make unnecessary.

The first test's arithmetic changes with it. Mission 1's goal is 7 and mission 2's is 8, so two columns of one 6 each are enough. A drop on column 0 makes the 7 that earns the second key. Two drops on column 1 make a 7 and then, with the second random ball taking 7, an 8 that earns the third and opens the key box. The columns sit 1.25 apart, beyond the 1.2 reach at which a merged ball pulls in its equal. So column 1's 7 should not drift into column 0's 7, and the `except` argument can go. The box-reward test needs just one 6 and one drop on column 0 to open the box with two saved keys. It still reads the fuse count before tapping boxes, so the seeded fuse stock only sets the baseline.

Some things to watch. The wait in `Merge` matters because after a merge the next waiting ball may not appear at once, and the button may not act before the mediator allows a fall. Without it the second drop on column 1 could click too early. Why the fuse props are needed for the random ball is worth a quick check in the button's handler. I am inferring that the drop needs some stock.

`AssertWorn` used `Balls(0)` only as "every ball on the board", which `Game.Balls()` already gives. With the local `Balls` helper gone, it calls that directly. The `System.Linq` usage for building the ball string leaves this file too.

The tests should still pin down the same outcomes: the key count after each goal, 2 then 3, and the key icon showing again for the next goal. They should also check that the key box stays hidden until the third key and then shows, and in the second test that box rewards come out as before. Now those outcomes are reached through drops a player could make.